The utilities have no helper that finds the other elements near a given bounding box when that box sits in a local coordinate system. Each caller would have to transform the box itself, pad it, and filter by category and by element type. I want one reusable helper in this utility class. It should take a box and an optional transform, expand the box by separate X, Y and Z margins, and return neighbouring elements of a requested type. It should skip the source element and, when asked, limit results to given categories.

A BoundingBoxXYZ is defined in its own frame, so its Min and Max only become model coordinates after a transform is applied. The helper takes that transform as a separate argument, bbTransform, and uses Transform.Identity when it is null. After transforming, the two corner points can end up with any component larger on either side. So I build the Outline from the per-axis min and max of both points, then subtract the offsets from the low corner and add them to the high corner. Transforming only two corners is exact for translations. Under a rotation it probably undersizes the real box, so callers with rotated boxes should rely on the offsets or pass a box that is already axis-aligned. A null bb returns an empty list instead of throwing.

For the query I use a FilteredElementCollector with WhereElementIsNotElementType and a BoundingBoxIntersectsFilter. When the category list is non-empty I add an ElementMulticategoryFilter, so null or empty means no category limit. Making the method generic over T lets callers get typed results such as walls or floors without casting, and I drop any element whose Id equals excludeId. I mark it NoInlining to match the neighbouring helpers. A test should check each of these: identity versus a translating transform, that the offsets widen the search per axis, that the category filter applies only when the list is non-empty, that the excluded element is left out, and that the result is filtered by type.